The route detail explore section always comes out empty. None of the route's explore entries are listed, and the section height falls back to its minimum. It should load and show the explore items belonging to the route being displayed, and size itself to fit them.

In InitData, exploreDtos is set to a fresh empty list and never filled. Every loop over exploreDtos.Count therefore runs zero times, no figures are fetched, and the computed height stays at the base value (the old comment says 100). The states are loaded from GetRouteExploreStates, but the explore entries themselves are never requested. That is the whole cause.

I will fill exploreDtos by awaiting routeservice.GetRouteExploreByRouteId(routeDto.Id), in the same way the states are fetched. The service may return null, so I fall back to an empty list and the loops and Count stay valid. The stale comment also goes. The lazy FigureService lookup inside the loop and the rest of the method stay as they are. A test should check that a route with N explore entries produces N figure lists and a height above the base value. It should also check that a null service result behaves like an empty list, without throwing.